A few locals in the library view have placeholder names that say nothing about what they hold. In `Reveal`, the resolved absolute path is called `path0`. In the layout code, the margin that stretches the scroller and the top line past the surface is called `out0`. Anyone reading these methods has to trace the assignments to learn what the values are. The hover-preview logging has the same problem with `came0` and `came1`. I want these renamed to names that describe their content. Behaviour must stay exactly as it is.

In `Reveal`, the method first checks that settings exist and that the file is present. It then stores `Path.GetFullPath(path)` in `path0` and uses that value everywhere after. It is matched with `StartsWith` against each kind folder's root, and the roots are ordered longest first. It is passed to `FileKinds.Matches` and `BelongsOn`, and then to `PointAt`. The loop over `_folders.Paths` uses it the same way with `FileKinds.CanOpen`. The trailing zero suggests a numbered copy of `path`, but the point of the value is that it is the normalised full path. I'll call it `full`, which reads naturally next to `root` in the `StartsWith` calls. I'm not using `fullPath` because the method is short and `full` is clear enough.

In the layout method, `out0` is a `Thickness` of `(-indent, 0, -margin, 0)`. It is compared with `Scroller.Margin` and then assigned to both `Scroller.Margin` and `_topLine.Margin`. The comment already describes this as spanning the "same stretched width". Naming the value `stretched` ties it to that comment and sets it apart from the next local, `within`, which is the surface's inset margin. The two names now describe the outer and inner margins together.

The same cleanup applies in `HoverPreview`. `came0` is the text after the "over " prefix, so it becomes `over`. `came1` is that text wrapped in parentheses for the message, so it becomes `overNote`. The interpolated `Say` text stays the same.

These are renames of locals only. Expressions, string comparisons, order and control flow are all untouched. The thing to check is that every use of each name is renamed, so that nothing still refers to the old identifier. I also need to make sure a new name doesn't shadow something else in scope. I believe `full` is not already a field or local in `Reveal`, and `stretched` is not used in the layout method, but I'll confirm both while editing. No new test is needed. The existing tests for revealing a path and for the layout margins should pass unchanged, and they already fix the behaviour in place.